In the Ask Ferox rules editor, a save can fail part-way, for example when the database refuses one rule while the rules before it have already been written. When the user fixes the problem and saves again, the rules that were already written are inserted a second time, so duplicate rules pile up in the store. A failed save should leave the rules that did succeed recorded as saved, so that the next save writes only what is still outstanding and each rule ends up stored exactly once.

The rules form saves its grid rows through AskFeroxStore. When a row in the middle of the batch throws, the exception surfaces as a single message box. The rows written before the failure are in the table already, but the form probably still treats them as new rows with no ID. On the next save it inserts them again. The cause is most likely that the IDs returned by each insert are only copied back to the bound rules once the whole loop has finished, or not at all when it throws. The save code needs a look to confirm this. The fix I want is to record each row's new ID, and clear its dirty state, as soon as that row is written. Rolling the batch back in a transaction would also avoid duplicates, but a partial save is then lost, and the editor already treats each rule as its own record.

To cover this in the form test, I need a failure that happens partway through a save. A unique index on RuleText in dbo.AskFeroxRules gives me that. I add "Prices include VAT." and then a second copy of "Quantities are whole numbers.", which already exists. The save should report exactly one error. Next I change the last row's text to "Prices are in rand." and save again, which should show no message. After that, "Prices include VAT." must exist exactly once. Then I drop the index.

I need a small Sql helper that opens a SqlConnection on DbConfig.MainConnectionString and runs a non-query. Cleanup also has to grow. It should delete the existing rule plus every rule whose text starts with "Prices", so the rows this test creates don't leak into later runs. The index drop sits inside the test body, so an early assertion failure could leave it behind. That is worth keeping in mind.